The ClusterAnalysisMethod enum carries several aliases (None, Cusum, Bernoulli, Purely_Spatial, Method_Circular_Spatial) that all evaluate to SpaceTimePermutation. Code that checks for the space-time permutation method reads as if it meant Cusum or a purely spatial scan, which misleads anyone maintaining it. The aliases should go, and every check should name the space-time permutation method directly. Behaviour must not change.

In this file, two branches decide which SaTScan-style methods get the cluster and signal handling. Both test m1_AnalysisClusterAlgorithm against ClusterAnalysisMethod.Cusum first, then against SpaceTimePoisson, TemporalPoisson, SpaceTimeUniform and others. In the enum, Cusum is just another name for SpaceTimePermutation, so the test already matches the permutation method. Written as Cusum, though, it suggests a different algorithm. Other callers hide the same value behind None and Purely_Spatial. Once the aliases leave the enum, any reference to them will stop compiling. So I rename each use to SpaceTimePermutation instead of keeping the aliases or giving them distinct values, because distinct values would change which branches run.

The compiled value stays identical, so both branches in this file select exactly the same methods as before. The same holds for the matching checks elsewhere. Those include the None check in the same-location signal logic and the Purely_Spatial checks in the variation logic, where I also update the comment to say space-time permutation. The files not yet updated still need a search for the other aliases, Bernoulli and Method_Circular_Spatial. Persisted settings or the Excel heading may also rely on the alias names through Enum.ToString or Parse, and I need to check them. A test should pin down that SpaceTimePermutation still reaches these cluster branches and still needs at least two locations.